The duration parser in the DrabeVex namespace builds its total in a local named `num`, which does not say that it holds milliseconds. Rename it so the accumulated unit is obvious. This is part of a broader naming cleanup, and behaviour must not change.

The parser matches the input against a pattern and throws if nothing matches. For each match it parses the number in group 1 and checks the unit in group 2 against `UnitMap`. It adds number times the map value to a local called `num`, then passes that to `TimeSpan.FromMilliseconds`. A comment already says the sum is in milliseconds, for example "1h30m" gives 5400000. Only the name `num` hides that. Calling it `milliseconds` makes the multiplication and the final conversion read correctly without relying on the comment. A `TimeSpan` accumulator would also work, but it would change how the arithmetic is done, and I only want a clearer name. This matches the same cleanup elsewhere, such as `isPluginPath` and the named `TargetEndTimeModel` parameters.

Nothing else should change. The "Invalid duration" exceptions stay as they are, and so does the rule that a leading '-' negates the whole total. Existing tests should pass unchanged. One test worth keeping or adding checks that "1h30m" parses to 90 minutes and that a leading '-' negates the full result.